Pressing a function key such as F1 while a grid cell is being edited does not trigger the matching on-screen button. The key should work from any focused control, including an editing cell. The test helper must send keys the way a real keypress does, so tests can prove this.

Today the test helper `key` calls the form's protected `OnKeyDown` by reflection. That skips the real message route completely. It cannot show what happens when the focus is in a `DataGridView` editing control, which is exactly where the function keys fail. The form's handling is moving from `OnKeyDown` to `ProcessCmdKey`, which sees a key before any child control does. The helper therefore has to drive that same path, and calling `OnKeyDown` directly would test nothing.

My plan is to find the focused control among `BaseForm.getAllControls`, falling back to the form itself if none has focus. I build a WM_KEYDOWN message for that control's handle and pass it to `PreProcessControlMessage`, as the message loop does. If the result is not `MessageProcessed`, I deliver the message to the control's `WndProc` by reflection. The test should put a cell in edit mode, type an amount, press F1, and check that the half-typed amount is saved.